The localizer code is noisier than it needs to be. When it looks up a text key, it copies the tag into a throwaway local just to return it. When it applies a localized tag to a BELVONIA text, it wraps most attribute reads in casts that restate the type the getter already gives. The serializer's UTF-8 helper has the same redundant temporary. This clutter makes the attribute-reading block hard to scan and hides the one conversion that matters. Please tidy it up without changing any behavior at runtime.

The tag lookup in BELVONIALocalizer checks _texts.ContainsKey(textKey), stores _texts[textKey] in a local BELVONIATag, and returns it on the next line. Otherwise it returns null. The method that applies a tag to a BELVONIA text runs only when Application.isPlaying is true and the text key exists. It reads each attribute with a typed getter, passing the text's current value as the fallback: GetStringAttribute for text, GetBoolAttribute for kerning and useGradient, GetVectorAttribute for position, scale and rotation, and GetColorAttribute for color and color2. Each of these calls has an explicit cast to the type it is being assigned to. Those casts only compile cleanly without the cast if the getters already return string, bool, Vector3 and Color, so I'll check the getter signatures on BELVONIATag before dropping them. Nothing else depends on the casts.

The anchor read is different. GetEnumAttribute returns a general value, and the code truly has to convert it to TextAnchor, so that cast stays. With the redundant casts gone, it becomes the only conversion in the block, which is what a reader should notice. For the lookup, I'll return _texts[textKey] directly. I'll keep the ContainsKey check and the null fallback so the contract stays exactly the same. I won't switch to TryGetValue here, because this is a pure cleanup and I want no change in behavior. The serializer's StringToUTF8ByteArray gets the same treatment and returns encoding.GetBytes(pXmlString) directly.

There is no new edge case. A missing key still returns null, and the apply method still returns true only after calling Init with the same nine arguments in the same order. A test should pin down that a missing key yields null and a present key yields the stored tag. It should also check that applying a tag with partial attributes falls back to the text's existing values.